The generic object pool in LionStudios does not work: asking it for an object always gives back null, and objects handed back to it are thrown away. Analytics now takes its event objects from this pool, so it needs a real, non-null object each time, and returned events should be reused.

Right now `GetObject` returns null and both `ReturnObject` and `ReturnObjects` are empty. Analytics' new `NewGameEvent` takes a `LionGameEvent` from the pool and sets its name and parameters at once, so a null would crash every logged event. `ObjectsAvailable` is a public static `List<T>` that starts as null, so I create it lazily on the first return. When the list is null or empty, `GetObject` builds a fresh `new T()`. That needs a `new()` constraint on `T`, and I still have to check the class declaration for it. I keep the public `List<T>` rather than switching to a `Stack<T>`, and I take from the end so nothing has to shift.

Taking from the end also makes the pool last-in, first-out. A test depends on that: it returns an event and expects `GetObject` to give back that same instance. The pool state is shared, and analytics calls elsewhere may leave other events in it. The next `GetObject` must then give something different, either an older pooled event or a new one. `ReturnObjects` just loops over `ReturnObject`. The pool does not reset objects. The caller overwrites the fields itself, which `NewGameEvent` does.